A reduced mapper given a range with its corners in high-to-low order, such as "(2,1)-(0,0)", drops wells that lie inside it. "(0,0)-(2,1)" keeps them. The same section of the plate should map the same way whichever corner is written first, so users are not caught out by corner order.

The column and row membership checks walk m_oRangeList. They test part.Col1 <= col && part.Col2 >= col, and likewise for rows. The comment there even admits that only ranges written low-to-high match, unlike the Min/Max expansion in ParseRange. So a RangePart keeps its corners in the order they were written. When the first corner is the larger one, the interval looks empty and every row or column is rejected. I could normalise the corners when each RangePart is built, but the parsing side and the other users of RangePart still need a look before I change what it stores. It is less risky to take Math.Min and Math.Max of the two corners inside both checks. I will also rewrite the comment so it says both orders match.

A test should build ExcelDataReducedMapper with "(0,0)-(2,1)" and with "(2,1)-(0,0)". For each, a MeanData point at row 1, col 2 must reduce to row 1, col 2, and a point at row 2, col 0 must come back null.